The two map job test classes, MoreMapJobsTests and MapJobsTests, each carry their own nested Play helper holding the same scripted play-throughs and helpers. The welcome-mission script W, the daily-reward script D and the Welcomed data-folder builder appear in both, written slightly differently. The copies have already begun to drift, and any fix to a script has to be made twice. There should be one shared set of these helpers that both test classes use, so the scripts stay the same everywhere and new job tests can reuse them.

Today each test class declares a private static nested class named Play. MapJobsTests has W, D, Welcomed, Pref, MovedRewards and Count. MoreMapJobsTests has W, D, SecretCode, Welcomed, MinutesAgo, AddUpdate1 and Get. The W and D strings match. Welcomed differs a little: one copy reads DataDir before Run and has unnamed tuple elements, the other reads it after Run and names the elements key and value. Either order gives the same folder, but the copies are plainly diverging.

I'll move everything into a single top-level static Play class in its own file. It holds the union of both sets, with the commented form of Welcomed. Keeping the name Play means every call like Play.W or Play.Welcomed(...) in both test classes still resolves with no edits to the test bodies. Then I delete both nested classes. One alternative is a shared base class for the tests, but that would tie the xunit classes together for nothing. A static helper is enough.

The new file needs using directives for System, System.IO and System.Text.RegularExpressions, because Count, AddUpdate1 and MinutesAgo use them. Pref keeps its fully qualified JSON calls. I should check afterwards whether the test files still need their own Regex or IO usings. Both files' using lines still need a look.

No new test is needed. The existing job tests passing unchanged is the check that the merged helpers behave like the old copies.